The client message header's zoneId is handled with casts that do nothing: the value is already a 32-bit signed integer on both the write and read side. These casts make the code look as if a type conversion happens there, which misleads readers. Drop them while keeping the wire format exactly the same.

When serializing, the header writes each field big-endian through IPAddress.HostToNetworkOrder. zoneId is wrapped in an (Int32) cast there. When reading, the value from br.ReadInt32 goes back through HostToNetworkOrder and is cast to int before being stored in head.zoneId. ReadInt32 returns an int, and the int overload of HostToNetworkOrder returns an int, so the read-side cast is a no-op. The other fields are different. cmdId, serial and MessageId really do convert between uint and Int32, and format converts to an enum, so those casts stay.

The risk on the write side is overload selection. HostToNetworkOrder has short, int and long overloads. If the zoneId member were a uint, removing the cast would quietly pick the long overload and write 8 bytes, which would shift every field after it. So before removing that cast I check that zoneId is declared as int. It probably is, given the read side assigns an int to it. A round-trip test should encode a header with a negative zoneId and a large zoneId. It should assert that the header byte length is unchanged and that decoding returns the same zoneId and the same values for the fields after it.